In the DataFusion step, the local array that holds the outgoing cell data is named dData. Its elements also expose a member called m_dData, so the two names read almost alike. The local should be renamed to match the naming used elsewhere for output cell data, so the loop is easier to read. Behaviour must stay exactly the same.

Right now DataFusion declares a HySCellData[] named dData, initialised to null. It loops i from 0 while i < lOutputDataNum. On each pass it takes csOutputCellData[i].PrepareSendCellD1() and writes mInf.mQoutCurrent into m_dData[0] and mInf.mVol into m_dData[1] of element 0. The expression dData[0].m_dData[0] is confusing because the local and the member differ only by a prefix. I'll rename the local to csOutCellD, which follows the cs prefix already used for csOutputCellData and describes what the array holds. I don't want to drop the local and chain the calls inline, because PrepareSendCellD1 would then run twice per link.

This is purely a rename within one method. The declaration, the null initialiser, the loop bounds, which indices get written, and the return value of 0 all stay as they are. The variable is local, so nothing else needs to change, though a quick search for other dData locals in the class might turn up similar spots worth a look. The existing behaviour is what a test should pin down. With several output links, each link's first cell must end up with the current outflow at index 0 and the volume at index 1.